Running a DTM's user interface function from the frame does nothing useful today. Only command functions run; picking a parameter or other UI function just fails as unsupported, and the proxy always reports that no GUI is open. Users need these functions to open the DTM's own screen in a frame window, whether the DTM supplies a WPF or a Windows Forms control. Running the same function again should bring its window to the front, not open a second copy. Closing the window should close the DTM's UI, and the proxy's GUI-open state should be accurate.

Today ExecuteFunction only knows command functions. It casts the item to CommandFunction, and when that cast fails or the DTM has no CommandFunction interface it rejects the call, so a UiFunction always ends up as unsupported. IsGUIOpened is hard-coded to false, and its comment says the runtime opens no DTM user interface. Nothing tracks open UIs, and nothing ever asks the environment GUI for a window.

The need is to take a UiFunction that names a UI class and run it in-process. I load the class from an assembly in the DTM's own folder: the directory of the DTM assembly path from the Fdt2TypeInfoProvider, joined with the UI class's assembly name plus ".dll", through DtmCatalog.LoadDtmClass. I create it as IDtmUiControlFunction, set its GUI label to the tag, and run BeginInit/EndInit with the DTM root path, the function id, the init data, the active type, the DTM's UI messaging and the frame host. Then I create its control. The frame's EnvironmentGui.OpenWindow supplies the window, with the label as title and the function id as a string. The offline and online flags follow the function's ApplicationId. A callback object goes last so the window can send its close request back. ControlLoaded is called only after the control has gone into the window. A UiFunction without a UiClass still falls through to the command path and stays unsupported.

For hosting, the callback interfaces only offer a WPF host, and a remote host for UIs in another process. I add a Windows Forms host interface, and EnvironmentWindow implements it by putting the control into its Windows Forms child. If the window takes WinForms controls and the DTM's control is one, it goes in directly. Otherwise I treat the window as a WPF host and hand it the control, wrapping a WinForms control in a WindowsFormsHost when needed. I'm not using a separate process: that would need far more plumbing, and in-process loading matches how the catalog already loads DTM classes.

Open UIs have to be tracked somewhere. Proxies are opened and disposed in using blocks, so keeping the list on the proxy would lose windows that are still open. I keep it on DtmListItem as OpenUis instead, and the proxy reaches it through m_item. Each entry is a small DtmUi. It holds the function id, the UI object and its window, and acts as the IEnvironmentWindowCallback. On CloseRequest it runs BeginClose/EndClose on the UI, removes itself from the list and returns true. IsGUIOpened then just reports whether that list is non-empty.

For the second run of the same function, I look up an open entry with the same FunctionId and call RequestFocus on its window instead of opening another. Either way ExecuteFunction returns an empty FunctionResult, since a UI has no result to wait for. Other places probably need a look: the test environment exposes EnvironmentGui as a getter that returns null. It has to become settable so a test can inject a window, and the old test that expected UI functions to throw must go.

The test should fake IEnvironmentGui so OpenWindow returns a window implementing both IEnvironmentWindow and the WinForms host, and it should capture the callback argument. Running the parameter function twice must leave the test DTM's ListBox in the window, showing "Unit = bar". Focus must have been requested exactly once, and IsGUIOpened must be true. A close request through the captured callback must return true, and afterwards IsGUIOpened must be false.